Only the first thread that registers the OLE message filter actually gets one. A later Register call from any other thread does nothing, so those threads make COM calls with no retry handling. If registration fails, the code still records the filter as registered. Each thread that calls Register should get its own filter.

Right now m_bRegistered is a plain static, so it is shared across the whole process, but CoRegisterMessageFilter installs a filter only for the calling thread. After one thread has registered, Register on any other thread sees the flag as true and returns early, and that thread is left with no filter. The flag is also set regardless of what CoRegisterMessageFilter returns. A failure, such as a call from an MTA thread, gets recorded as success, and a later retry is skipped.

I'll mark the field [ThreadStatic] so the flag follows the per-thread scope of the API. I won't drop the flag altogether, because the early return still stops the same thread from registering twice. Setting the field's initializer to false is harmless here, since a ThreadStatic field defaults to false on every thread anyway. I'll also check the HRESULT and return without setting the flag when it is non-zero, and update the doc comment to match. The revoke or unregister path probably reads the same flag, so it needs a check to confirm it still behaves per thread. A test should register from two STA threads and confirm both end up flagged. It should also confirm that a failed registration, for example from an MTA thread, leaves the flag false.